The drag script for GUI textures is cluttered with explicit float casts on Screen.width and Screen.height wherever the mouse position is turned into a screen fraction. The same noise appears in other scripts across the project. It makes the arithmetic harder to read and suggests a type concern that does not exist. I want these expressions to read cleanly while dragging, axis syncing and the Min/Max bounds check behave exactly as they do now, with no shift in positions or drag pausing.

Right now, in OnMouseDown, the grab offset is stored in Difference as the texture's transform position minus the mouse position divided by (float)Screen.width or (float)Screen.height. The SyncX and SyncY branches add that offset back to the same normalised mouse value. The bounds test compares the normalised x and y against MinX, MaxX, MinY and MaxY; when the cursor leaves that range, TempDrag is cleared and the method returns. Every one of those divisions has Input.mousePosition.x or .y on the left, and those are floats. C# already promotes the int screen size to float, so the casts do nothing.

I could pull the normalised mouse position into one local per frame, but that changes the structure. What I want is a pure readability cleanup, so I am only dropping the casts and keeping every expression otherwise untouched. The one thing to check is that no division ends up as int by int, which would truncate to 0 or 1. In this file every numerator is a mousePosition component, so that cannot happen. A zero screen dimension behaves the same as before, because the divisor is unchanged.

The same kind of cleanup runs through other scripts: redundant Color, Vector and double casts, and untyped GetComponent calls. Each site there needs its own look to confirm the cast really is redundant. A test should pin down that, for a given mouse position and screen size, Difference, the synced x and y positions, and the bounds decision all come out identical to today.